The comments above the app UI tests open with short codes such as "C1:", "C6:", "CT3:" and "C12:". These codes point into some outside checklist or numbering scheme that the test file does not explain. A reader cannot tell what they mean, and they quietly go stale whenever that scheme changes. I want each test's comment to start straight with its plain-language description of the behaviour being checked, with nothing in front of it. The wording of the descriptions and the tests themselves should stay exactly as they are.

Each test in this class has a comment that says in one sentence what user-visible behaviour it exercises. A dashboard tile lists a category's devices, a row's switch turns the plug on, the thermostat's mode picker greys the set-point, a timer switches the plug off, and so on. Every one of those sentences starts with a tag. Some use the "C" series, including a combined "C3 + C4". Some use a "CT" series. The numbers skip and repeat: C1 and C5 each cover two tests, C6 covers three, and C10 and C11 never appear.

The codes are the problem. Nothing in the test file defines them. They sit in front of the actual description, and they tie these comments to a numbering that lives somewhere else and can change without anyone touching the tests. The descriptions already say everything a maintainer needs: the control involved, the action, and the effect on the device or on the page.

The fix is the smallest one possible. I strip the code and its colon from the start of each comment and capitalise the first word of what remains. So "the roller shutter's card…" becomes "The roller shutter's card…", and "feeding now…" becomes "Feeding now…". I could swap the codes for a more readable label, or group the tests under headed regions, but either would just reintroduce an index beside the descriptions. Plain sentences keep the comments honest with respect to the method names, which are already descriptive, for example DimmerPageSliderSetsTheLevel and PetFeederFeedsThePortion.

A few comments run onto a second line: the thermostat-off one, the feeder UV one, and the firmware one. Their continuation lines start without a code, so only the first line of each needs editing and the continuation stays as it is. The shutter comment includes "0011 = 0". That is a data-point value inside the description, not one of the tags, so it stays. The combined "C3 + C4" prefix has to go completely, so that the dimmer comment starts at "Tapping". I also scan for any comment in the file that still carries a code outside these spots, so the file ends up consistent.

Nothing else in this file changes. The Report helper, the test bodies, the [Fact] attributes and the OnMain(() => Nav.PopToRootAsync()) clean-up calls all stay exactly as they are. Other files are part of the same effort, probably other test classes or notes that carry the same tags. Whether anything outside this file still refers to these codes needs a look, so that removing them here does not strand a cross-reference elsewhere.

Since only comments change, no new test is called for and behaviour cannot shift. The check is that the suite still compiles and every existing test still runs, with the same set of [Fact] methods discovered as before. Reviewing the result is mostly reading: each comment should start with a capitalised plain description, and no comment should still start with a C- or CT-style code.